The container type that sits behind the table helpers in Module1 has a name, AivTable, that tells a reader nothing. Its helpers carry the same opaque "Aiv" fragment: InitAivTable, ClearAivTable, GetAivCount, GetAivBeginAsf, DestroyAivRange and the rest. A maintainer has to read the pointer arithmetic to learn that it is a growable vector of table elements with begin, end and capacity pointers. The type and every helper that works on it should have a name that says what the thing is. Callers elsewhere, such as CopyList, should follow the same naming. No behaviour should change.

The type is a three-pointer vector. Its begin pointer is at offset 4 and its end pointer at offset 8, and a third pointer is the capacity end, probably at offset 12. InitAivTable and AllocateAivTable zero these pointers, and ClearAivTable destroys the elements and then resets all three. GetAivCount and GetAivCapacity are computed from the begin value at offset 4. GetAivBeginAsf and GetAivEndAsf copy offset 4 or 8 into an AsfCursor, and the A96 variants do the same into an A96Cursor. GetAivMaxCount returns the constant 71582788u. DestroyAivRange hands the range to DestroyTableRange, casting the table to MapCopier. The code is correct. The problem is only that "Aiv" means nothing, so every reader has to work the layout out again.

I'm renaming the type to TableVector, because it is a vector of table elements. Each helper takes the type name in place of "Aiv": InitTableVector, ClearTableVector, AllocateTableVector, DestroyTableVector, GetTableVectorCount, GetTableVectorCapacity, GetTableVectorMaxCount, the four cursor getters, and DestroyTableVectorRange. I considered shorter names such as a plain "Vector" prefix. That would be ambiguous in a partial class this large, which probably holds other vector-like containers. Keeping "Table" links the name to DestroyTableRange and the B1tBlock elements it manages. The related list type is being renamed in the same pass to NodeList. That makes the pair TableVector and NodeList, which reads consistently.

Only identifiers change. Offsets, casts, the MapCopier cast in the range destroy, the max-count constant and the xml doc comments on ClearTableVector and AllocateTableVector stay byte-for-byte the same. The one thing to be careful about is overload resolution and name collisions. I need to confirm that no existing member is already called TableVector or uses any of the new helper names. Because the class is partial, a clash could be in any file, so I'll search the whole project. The cursor types AsfCursor and A96Cursor, and B1tBlock, keep their names in this pass.

Every reference to the type has to move with it. CopyList in another file declares its parameters as AivTable* and is called with casts to AivTable* at offset 108 of its owning struct. Both the signature and the casts become TableVector*. There are probably more call sites of the helpers, and pointer casts to AivTable* in other files, that I must update too. Since this is a rename across the partial class, I'll use the IDE's rename on the struct declaration and on each method rather than text replace. Text replace could miss places or over-match "Aiv" inside unrelated names. Afterwards I'll search for any leftover "Aiv" tokens.

I won't touch comments elsewhere that describe the table's behaviour unless they name the old identifiers. If any do, I'll update them so the docs don't point to names that no longer exist.

A test has little new to pin down, because behaviour is unchanged. The existing tests that cover the table helpers must compile against the new names and still pass. If the table lacks direct coverage, a small test is worth adding. It would initialise a vector and check that count and capacity are zero, allocate some elements and check count and the begin/end cursors, and clear it and confirm the pointers reset. It should also confirm that GetTableVectorMaxCount still returns 71582788u. That guards against any accidental behaviour drift during the rename.